Many helper methods create a ConstData instance they never use, because every text lookup goes through static members such as ConstData.CurrStsStrs. This causes pointless allocations and compiler warnings, and it misleads readers into thinking instance state matters. These throwaway instances should go, with behavior left unchanged.

In this file, frmMicGetString, frmMicCloseComment, the method that sets f1.set_changed, and frmMicParamsSetFinished each declare a local cData = new ConstData(), and then read only static members such as ConstData.CurrStsStrs[61] and [59]. The local is never touched. The constructor probably does nothing observable, but I need to check that before dropping it, because if it fills the static tables as a side effect, removing every construction could leave them empty. If initialization really lives in a static constructor or field initializers, it still runs on the first static access.

The same pattern shows up across sibling files, and there it also covers LwbUnit locals that are constructed and then overwritten. I'll handle those together, declaring the variables without an initializer where every path assigns them before use. A test should confirm that the status comments and strings these methods return are unchanged, including the "HA Control" replacement of "LWB-LWC".